The code that reads the meter connection settings from the INI file stores the two address values in variables with unclear names. In one form they are `prifix` and `mmsadd`, elsewhere `hpa`/`ha` or `pna`, though they simply hold the PriAddr and MeterAddr config values. Anyone reading `SetPara` calls has to trace back to the INI key to know which argument is which. I'd like these variables named after the settings they hold, consistently across the meter modules, with no change in behaviour.

In both connection-setup blocks of this file, the code reads MeterNo, PriAddr (default "32"), MeterAddr (default empty) and Password from the Config section. It pads both addresses to two characters with a leading '0' and passes them to `dlms.SetPara` together with the meter number. The two address strings live in locals called `prifix` and `mmsadd`. Neither name says what the value is, and `prifix` reads like a misspelled "prefix", which wrongly suggests the value is prepended to something. The same values have different names in the sibling modules, so the setup code looks different when it is doing the same thing.

My plan is a pure rename: `priAddr` for the PriAddr value and `meterAddr` for the MeterAddr value. These follow the INI keys directly, so the link between config and call site is obvious. I'll apply the same names in the other modules that read these keys. One of those already uses `strPrivAddr`; I'll leave that one and only rename its MeterAddr variable. The default values, the `PadLeft(2, '0')` padding and the argument order to `SetPara` stay exactly as they are. The existing comment about padding still holds.

There is no logic to break. The risk is missing a use site, especially in the other file where `pna` is declared at method scope and reused in several reconnect branches. The compiler will flag any leftover reference. Because behaviour is unchanged, no new test is needed. If any existing test checks the padded addresses passed to `SetPara`, such as "5" becoming "05" and an absent PriAddr giving "32", it should still pass.